The DNC sender thread can stall. If a message is queued, or Stop is called, just as the thread finds the queue empty, the wake-up is lost. The message then waits until some later message arrives, and shutdown can hang. Separately, logging a send failure escapes CR/LF in the message variable itself, so any later use of it sees altered text. Queued messages should go out promptly, Stop should always end the loop, and logging should leave the message untouched.

In the send loop, when numberOfMessagesToSend is 0, the thread calls m_SendingFlag.Reset() and then WaitOne(). The existing comment admits the race. A producer can enqueue and Set after the count was read but before the Reset, or Stop can set m_QuiteFlag and Set in that window. The Reset then wipes the signal and the thread blocks. For a message, that means delay until the next enqueue. For Stop, the thread may never wake. I'll keep the Reset, then read the count again under lock(m_MessagesToSend) and look at m_QuiteFlag. I only wait if the queue is still empty and quit isn't set. Any Set after the Reset still leaves the event signalled, so WaitOne returns at once. Any Set before it is caught by the second check. That closes the window without reshaping the loop into a different wait primitive. The existing m_QuiteFlag check right after already handles the quit path. It's probably worth checking that m_QuiteFlag is volatile, or otherwise freshly read.

In the catch block, message is reassigned to its escaped form before logging. I'll put the escaped text in a separate loggedMessage so message keeps its original CR/LF for whatever follows, probably a retry or requeue. A test should enqueue or call Stop between the empty check and the wait and confirm the thread doesn't block. It should also confirm a failed send doesn't alter the message.